Recolouring an image by a sub-mask (60, 30 or 10) breaks when the image was built from only a single mask. It reads a one-byte placeholder buffer that is too small. In that case it should fall back to the full mask so recolouring still works.

The sub-mask fields ImageBufferMask60, ImageBufferMask30 and the others start as one-byte arrays. They are replaced with real data only when the four-mask constructor runs. When recolouring, the switch picks the buffer for the requested mask. The existing fallback to this.ImageBuffer only fires when the chosen buffer is null. A single-mask image never leaves its sub-mask buffers null; it leaves them as tiny placeholders. Recolouring by a sub-mask then indexes a buffer far shorter than the pixel data. That probably throws or produces garbage.

I am widening the fallback rather than initialising the fields to null. Other code may rely on them being non-null, and that still needs a look. The fallback now triggers when the selected buffer's length is less than ImageBuffer.Length. That catches the placeholders, and it also catches any genuinely short sub-mask, which would fail the same way. A real sub-mask the same size as the full buffer is still used. I also need to update the field's doc comment, which currently describes the too-small read. A test should recolour a single-mask image by each sub-mask and confirm it matches recolouring by the full mask without error. It should also recolour a four-mask image and confirm the sub-masks are still honoured.